The settings class saves its JSON file in two places, at exit and when finalized, and each place has its own copy of the serialize-and-write code. The two copies can drift apart. Both paths should share one implementation, so they write the same content and handle failures the same way.

Right now the static `SaveOnExit(object, EventArgs)` has its own try block. It serializes `_instance` with `JsonExtension.SerializeObject`, writes the result to `ENVIRONMENT_FILE` with `File.WriteAllText`, and swallows any exception. The finalizer `~EnviromentSetting()` carries a second try block with the same job, and the doc comment sits on the finalizer. With the logic duplicated, a fix to one path can easily miss the other.

I'm keeping one body, inside `SaveOnExit`, and having the finalizer call `SaveOnExit(this, EventArgs.Empty)`. It can't go the other way, because a finalizer can't be invoked directly. The event-handler signature also has to stay, since `SaveOnExit` is probably subscribed to an exit event somewhere; I still need to check where. Because the method is static, the body can't use `this`, so it should serialize `_instance`. In the finalizer path that is probably the same object anyway. I'm moving the doc comment onto `SaveOnExit` and rewording it to cover both exit and finalization. A test should check that a normal exit still writes the file, and that a write failure leaves the existing file unchanged without throwing.